When an invoice in the QuickBooks reply has more than one InvoiceLineGroupRet, the lines of a later group overwrite the earlier group's lines in the group-line arrays, so only the last group's lines survive. Every nested line of every group on the invoice should be kept.

Inside the InvoiceLineGroupRet branch, linecnt is declared fresh and set to zero each time a group element is met. It indexes the nested line arrays, so a second group on the same invoice starts writing again at slot 0 and overwrites what the first group stored. Nothing outside the branch remembers how far the earlier groups got. The fix is to declare linecnt once next to cnt and rowcnt, where the per-invoice counters already live. That way it still starts at zero for each invoice but carries on from one group to the next. The sibling parsers have the same per-group reset (intGroupLine, i, GroupLineCount, pcount, innerCounter) and move in step, so the invoice types agree.

One thing still needs a look. With the counter growing across groups, an invoice whose groups together hold many lines can run past the array sizes set in InvoicesList. A test should feed one invoice with two groups, each holding two lines, and check that slots 0 through 3 hold the first group's lines and then the second's. A second invoice should start again at slot 0.